When a caller binds its own list to the search box and then turns searching off, the box clears that list, and the caller's data is lost. It should leave lists it does not own untouched, so the box can still autocomplete from the caller's entries.

Today, turning SearchEnabled off stops searchTimer, bumps searchVersion and then runs (DataSource as IList)?.Clear(). The results path does the same when there is nothing to show. Neither path checks where the list came from. If a caller passed its own List<string> through Init, that list becomes the DataSource, and switching search off empties the caller's collection. The box should only ever clear a list it built itself. So I'll keep the BindingList<object> it creates from search results in an items field. Both clear sites then run only when DataSource == this.items. I prefer this to copying the caller's list on Init. A copy would break the existing contract that DataSource is the very list the caller bound. With the reference check, that contract stays as it is. The IList cast then goes away, and so does the System.Collections using.

The test puts a SearchBox on a shown Form. It calls Init with a two-city list and then sets SearchEnabled to false. It asserts that DataSource is still the same list instance and that both entries, Fresno and Sacramento, are still there. Hosting the box in a real form probably matters, because list binding may need a created handle. Because AppUnits.IsMetric is process-wide, these tests run one at a time. The new test fits in that class without extra setup.